The polygon fader ignores BeginAlpha and always starts at zero. It also keeps adding to alpha every frame without end, so the colour runs past EndAlpha. The fade should start at BeginAlpha, stop exactly at EndAlpha and then stay there.

Right now the start-up code works out diff as (EndAlpha - BeginAlpha) / frames and then sets current to 0. The first frame therefore shows alpha 0 no matter what BeginAlpha is. Update then writes current into pp.BaseColor.a, sets DirtyFlag, and adds diff with no check at all. Alpha grows or shrinks forever, goes past EndAlpha and leaves the 0–1 range, and the polygon gets rebuilt every frame for nothing. Starting current at BeginAlpha fixes the first problem.

For the second, I could compare current with EndAlpha after adding diff, but with floats an exact match almost never happens. Instead I'll step with Mathf.MoveTowards, using Mathf.Abs(diff) as the step size. That clamps to EndAlpha in both directions, so fade-in and fade-out both work, and afterwards the exact equality check is reliable. Once EndAlpha has been written and marked dirty, I disable the component so Update stops running. A test should check that the first frame shows BeginAlpha, that a fade-out ends at exactly EndAlpha, and that the component disables itself afterwards.